When a transfer runs with the line-ending filter on, later reads can misbehave because the read buffer gets swapped for the filter's output. A final line without a terminator is never passed on when the transfer finishes. Both should work cleanly.

In the upload path, when `crlFilter` is set, the result of `crlFilter.R` is assigned back to `buffer` and then sent whole. The filter can change the length, so `buffer` probably ends up a different size or object than the one the read loop expects. The next read would then fill the filtered array instead of the original read buffer. I'll hold the output in a separate local, `filtered`, and send that in full. The read buffer stays untouched. The codec path in the sibling class has the same pattern and needs the same fix.

Separately, `W` runs at completion but ignores `partialLine`. Any trailing text without a line terminator is dropped. Before the `EventStatus != 2` check, I'll hand a non-null `partialLine` to `parent.M` with `EventStatus`, then clear it so it isn't delivered twice. Tests should cover filtered data spanning several reads, and a transfer ending without a final newline.